Creating view launchers for a drive throws a NullReferenceException when the utility has no project workspace provider, for example in tests or contexts without a workspace. These methods should quietly treat that as "no workspace available", the same as when the workspace or view manager is absent.

Today CreateLauncher and CreateLaunchers both read _projectWorkspace.Value and then use null-conditional access on what follows. A null Value or a null ViewManager is already handled: CreateLaunchers returns null, per its comment that null means no workspace or view manager, and CreateLauncher gets a null view that fails the IDeviceViewInfo check. But _projectWorkspace is dereferenced directly, so if the provider field itself is null, both methods throw before any of that handling runs. The field is probably a lazy or injected holder that can be left unset in some construction paths.

The smallest consistent fix is to null-conditionally access _projectWorkspace itself. That folds the missing-provider case into the existing "no workspace" paths. A constructor guard would instead reject callers that may legitimately pass null, so I'm not adding one. Tests should pin down that with a null provider, CreateLaunchers returns null rather than an empty list. For CreateLauncher, the test should check that it takes the same path as a view that is not applicable, rather than throwing.